The test suite repeats the same hand-written polling loop in many places: a deadline, a sleep, and a recheck of a condition or a probe of a port. The copies drift in their sleep intervals and in whether they assert at the end. This wait logic should live in one shared place so every test waits the same way.

In the sockets tests, FirstData sends text and then spins for up to five seconds, sleeping 20 ms at a time, until _connection is set. The chunked-bytes test does the same until got.Count reaches sent.Count. Similar loops sit in ChatClient.WaitFor, WaitClosed, ServerProcess.WaitOutput and its port probe, the link tests, and private WaitUntil helpers in the log and file-transfer tests. Those helpers assert on their own, and some loops sleep 50 ms instead of 20. I plan to pull all of this into one shared module beside ChatClient. It gets a condition poller with a 5000 ms default that returns the final result of the condition, so callers choose whether to assert. It also gets a port waiter that takes a timeout in seconds.

For the two sockets call sites the default 5000 ms matches the old five seconds. I keep got.Count >= sent.Count, the negation of the old continue condition, so both loops stop on the same terms as before. FirstData still returns _connection, which may be Nothing on timeout. The chunk test already ends in Assert.Equal, which catches a timeout. The other files switch to the module too. Where the old helper asserted, the new call is wrapped in Assert.True so that check is kept. No new tests are needed. The existing ones should pass unchanged, and WaitOutput and the link tests' probe loop now poll more often.